Throughout the MelviRo data classes, query methods first create an empty DataTable and then at once overwrite it with the result of objConexao.Consultar. That throwaway allocation is wasted and makes the code noisier. The wanted outcome is for each variable to be initialized directly from the query result, with behavior unchanged.

In PesquisarEmailsPorCliente and PesquisarEmailsPorFornecedor, isDataTable is set to a new DataTable and is then reassigned on the next line to whatever Consultar returns. The first instance is never read, so it is dead work. The same pattern appears in the supplier, user, group, company, IBPT, client and NFe lookups. I want one consistent form everywhere: declare the variable and assign it from Consultar in a single statement.

Behavior stays the same. The old code also discarded the empty table, so if Consultar can return null, callers already saw null before this. In the PesquisarUltimoID-style methods, the null check comes after Rows.Count is read, so it does not protect against null. I am leaving that ordering alone for now. Since nothing observable changes, compiling and the existing lookups returning the same results is enough. I see no new test for this change.